Clicking a town shop does nothing today, because the method that should open the town shop window has an empty body. Players cannot sell their goods there. Opening it should list each of that shop's goods the player holds, with its count, so the player can pick one to sell.

Right now showTownShop(EntityShop shop) is an empty method, so the town shop never opens. The window now exposes an array of pick buttons (goods) and a sell(shop, itemName) method, which makes the shop's order and starts the sale. What is missing is filling in the buttons. I walk shop.myGoods and keep only the items where PlayerItems.itemCount is above zero. Then I go over every slot in townShopWindow.goods and switch it on only when its index is below the held count, so leftover buttons from an earlier shop get hidden. Each active button's label is set to the item name followed by its count. Its click closes the window and calls sell.

The closure must capture a per-iteration local item, not the loop index, or every button would look up held with the index the loop ended on. If the player holds more goods than there are buttons, the extra goods are dropped silently, and that probably needs a look at how many buttons the window has. If the player holds none, the window still opens, with no buttons. A test should check that only held goods appear, that unused slots are hidden, and that each button sells its own item.